The cumulative-voting results check accepts entries where the votes given to candidates plus the votes in ballots that were not counted together exceed the votes held by registered participants. Its own warning text and doc comment already promise that sum is checked. Such inconsistent results should be rejected with that warning.

Right now validate_sacr compares only m_sa_cum_results.GetVoted() against m_adresults.m_voting_shares. The warning message, and the doc comment above it, describe the sum of candidate votes and not-counted ballot votes. So the not-counted part, held in m_ib_shares, is simply left out. A result set with candidate votes just under the limit and a large uncounted amount passes when it should not. The fix adds m_ib_shares to the left side of the comparison and keeps the strict greater-than, so a total exactly equal to m_voting_shares is still accepted.

The per-question check validate_adaq in the decision-quorum code has the same gap against m_registered_shares, so I am fixing it the same way. That keeps the two validations consistent. In that file I also set adaq_results.m_adr_id after the INSERT into t_agenda_decision_results, by selecting max(adr_id) for the ad_id and aq_id. Tests should cover three cases: a sum one over the limit is rejected, a sum exactly at the limit passes, and a case where GetVoted alone is under the limit but the total is over it is rejected.